The button click handler in Form1 uses local names that are hard to read or break our conventions. One pattern variable starts with a capital letter like a type. Others are terse or misleading: a combo box is named by abbreviation, a deserialized data set is called "table", and a serialized JSON string is called "temp". Please rename these locals so their names follow the usual lower-camel-case style and say what they hold. Nothing the user sees should change.

The handler splits the sender button's tag into a panel and an action, checks the SolarDlm panel's combo boxes for an empty selection, and loads or saves the SolarDlm data set as JSON. Several locals in it read badly. The string pattern variable ButtonTag is PascalCase, so it looks like a type or property. The combo box pattern variable cB is an unclear abbreviation. The deserialized DataSet_SolarDlm is held in a variable called table, which suggests a DataTable rather than the whole set. The output of JsonSerializer.Serialize is called temp, which says nothing about its content.

I'll rename them to buttonTag, comboBox, dataSet and jsonString. This is a pure rename of locals scoped to their blocks. It leaves the Split on a space, the tagArray indexing, the SelectedIndex < 0 check, the null check before assigning _dataSet_SolarDlm, and the WriteAllText call exactly as they are. I keep the surrounding comments, including the note that a tag without a space throws at tagArray[1]. I don't touch that behavior here. Renaming the fields or the DataSet_SolarDlm type would reach into other code, so I stay within these locals.

The one thing to check is that no new name collides with another local or pattern variable in the same scope. In particular, dataSet and comboBox must be free where they're declared, or the compile fails. No test logic changes. Building the project, then loading and saving a preset, should show identical behavior.